When a quick-game room fails to connect, the lobby gets stuck. The match button shows again, but tapping it does nothing. The waiting dots keep animating and the label still says it is connecting, so the player has to back out and reload the menu to try again. After a failed room, the lobby should return to its idle "Connect" state, and a tap should start a fresh matchmaking attempt.

Today the match button's click handler calls PlayServiceManager.Instance.StartQuickGame() and then strips every listener with m_ButtonMatch.onClick.RemoveAllListeners(). That guards against double taps, but it also means nothing is wired to the button afterwards. RoomConnected(false) only calls SetActive(true) on the button, so the button comes back dead. It also leaves the m_iEnuWaitForMatching coroutine running, the m_objWaitingDots visible, and the label on StringTable.Connecting. I want to guard double taps by setting interactable to false instead, which keeps the listener in place. On failure I stop the waiting coroutine, hide the dots, restore the label to StringTable.Connect in white, and set interactable back to true.

The retry also matters on the manager side. StartQuickGame starts CoWaitForOpponents each time, so a second attempt would leave the first timer running alongside the new one. I keep a handle to it and stop the old one before starting a new one, so each attempt waits its own full time. A test should make room creation fail, wait for the "Connect" label with no ImageDot, and check that a second click shows "Connecting..." again.